The Rarity writer still refers to the members SR, SSR and UR. The Rarity enum now gives members that share a display name separate names tagged with their wire number, so this writer probably no longer compiles. It should again write 3, 4 and 5 for the intended members.

This writer switches on BS.Rarity and writes a fixed integer for each case: R becomes 2, SR becomes 3, SSR becomes 4 and UR becomes 5. The enum now seems to keep several members per display name, each tagged with its wire number. One reader maps 0 to SR__v0, 1 to UR__v1, 13 to SSR__v13 and 15 to R__v15. So the bare SR, SSR and UR labels here are stale. I point each case at the member whose suffix matches the number the case already writes: SR__v3, SSR__v4 and UR__v5.

I could pick one of the other variants, such as SR__v0, but then the suffix would not match the number written. It could also duplicate a case label elsewhere in this switch. The R case still uses the bare name and writes 2, yet the reader uses R__v15 for 15, so I need to check whether a plain R member still exists. A test should round-trip every Rarity member and check that SR__v3 writes 3, SSR__v4 writes 4 and UR__v5 writes 5.